The formula editor uses a helper class called `AK` for the input types of formula variables: weight, volume and mole percent. It fills the grid's input-type column from it and reads the column back into `LF.ValueType`. The name `AK` and its methods `I` and `R` say nothing about what they do, so the editor is hard to read and maintain. The code should instead name the result-unit concept and what each conversion does. Behaviour must stay the same, including grid round-trips and saved formulas.

Today, when the editor adds a variable to the grid `C`, it writes `AK.I(variable.ValueType)` into the second cell. When it rebuilds the variable list from the grid, it calls `AK.R` on that same cell's text to get the value back. `SelectedInputType` creates an `AK` instance only to read its `WeightPercent`, `VolumePercent` and `MolePercent` values, depending on which radio button is checked. The type is a result-units helper with a value-to-text conversion and a text-to-value conversion, but its name hides all of that. The comment above the read-back has to explain what `AK.I` and `AK.R` mean.

I plan to rename the type to `ResultUnits` and its conversions to `ToDisplayText` and `FromDisplayText`, rather than add a wrapper next to `AK`. A wrapper would leave two names for one concept. The other edits in this set also replace names in place. The type definition and any other callers of `AK` have to be renamed together, or the build breaks. Those callers probably include other formula or results code, and I still need to search the project for them. The comment in the read-back loop should refer to the new method names.

The main risk is the round-trip. `FromDisplayText` has to accept exactly the text that `ToDisplayText` produces for every input type. Otherwise saving a formula would store the wrong `ValueType`. A test should run each of the three percent values through `ToDisplayText` and back, and check that `SelectedInputType` still returns the same three values.